Multicast interface filtering for discovery misbehaves when a network adapter lacks IPv4 or IPv6: instead of being judged on the protocol it does have, the check can fail outright. IPv4-only and IPv6-only adapters that are up and multicast-capable should be accepted, and adapters with neither should be skipped cleanly.

For non-loopback cases the filter accepts an interface that supports multicast, has multicast addresses, is up, and has either IPv4 or IPv6 properties. That last part compares GetIPv4Properties() and GetIPv6Properties() against null. As far as I know, these methods throw (probably a NetworkInformationException) rather than return null when the protocol is unsupported. So the null checks never do their job. On an IPv6-only adapter, the IPv4 call throws before the || can reach the IPv6 check, and the whole predicate throws instead of returning true.

I'll ask the interface directly with Supports(NetworkInterfaceComponent.IPv4) or Supports(NetworkInterfaceComponent.IPv6). These return a plain bool and express the intent. Wrapping the property calls in try/catch would also work, but it is noisier and hides other failures. The loopback branch and the other conditions stay as they are. A test should pin down three cases, probably via a NetworkInterface subclass stub. An up, multicast IPv6-only interface passes. An IPv4-only one passes. One supporting neither returns false without throwing.